The printer configuration code reads and writes a DEVMODEW, but it has no named values for the dmFields bits. Without them it cannot tell which members of the structure the driver actually filled in. Named flags for orientation, paper size/length/width, copies, print quality and collate are wanted, so that code stops relying on bare numbers.

The file already declares the native structures in the Obrotro.Portica.Configuration namespace, including a wrapper that holds a DEVMODEW as MyDevMode. dmFields is a bitmask: a member such as dmOrientation or dmCopies only means something when its bit is set. Code that applies or checks printer settings therefore needs those bits, and scattering hex literals through it invites mistakes. I'll add a small static class of uint constants in the same namespace, placed next to the struct definitions. I prefer constants to a [Flags] enum because dmFields is probably declared as a plain uint in the struct, and this way masks need no casts.

I'm only defining the bits for members the settings touch. They are orientation 0x1, paper size 0x2, paper length 0x4, paper width 0x8, copies 0x100, print quality 0x400 and collate 0x8000. Each must match the Win32 values exactly. I still need to check the callers that will test or set these bits. A test could confirm that the values are distinct single bits and that they match the documented constants.